In the report filter, the from and till date fields of a date-range filter (for example on the salesman check-in locations report) only behave well when the date is picked from the drop-down calendar. A user who types a date over the existing one does not reliably get that date used: the report still runs with the old range, so typed dates get ignored. The date boxes should accept a typed date just as they accept a picked one. Browsing should then filter on exactly what the user entered, in both the date-only and the date-with-time formats.

Right now each date-range filter row builds two WinForms DateTimePicker controls, dtFrom and dtTill, through NewDatePicker. For a SimpleDate filter the picker uses the Short format. Otherwise it uses a Custom format: the culture's ShortDatePattern followed by " HH:mm", on a wider 160-pixel control. ValueChanged on either picker calls StoreDates. StoreDates pushes the values into the owner with SetFieldValue at indexes 0 and 1, trimming them to .Date when the format is SimpleDate. Defaults go through the same path, taken from pDef.DefaultValue or from pOwner.FromDate and TillDate.

The problem is the editing model of DateTimePicker. A user doesn't type over the whole date in it. They edit one segment at a time, and a full date entered over a selection doesn't arrive as a single value. So a date that someone types or pastes, instead of clicking it on the calendar, often never reaches ValueChanged as the intended value, and StoreDates keeps the old range. The project already uses DevExpress, since the report grid is an XtraGrid GridControl. A DevExpress DateEdit has a real text box that parses a typed date on edit, and it also keeps a calendar drop-down. That makes it the natural replacement, better than trying to intercept keystrokes on the WinForms picker.

So dtFrom and dtTill become DateEdit. NewDatePicker keeps its name, size and the Enabled = Not pDef.IsDisabled rule. For the non-SimpleDate case I set both Properties.DisplayFormat and Properties.EditFormat to the same date-plus-HH:mm string, so the time survives both display and typing, and I keep the 160 width. For SimpleDate I leave DateEdit's default format, which I expect to show the short date, though I should check that. Value becomes DateTime in the default-setting code and in StoreDates. The handler switches from ValueChanged to EditValueChanged, and it keeps the existing method name dtFrom_ValueChanged to limit churn.

There are some edge cases. DateEdit can hold a null EditValue if the user clears the box. DateTime then probably comes back as DateTime.MinValue, and StoreDates would pass that through, so I should look at what the report does with it. EditValueChanged may fire while the user is still typing, or only once the text is validated. That depends on the DevExpress settings, so I need to confirm it happens before a Browse click without the box losing focus. Setting DateTime in the defaults code also raises EditValueChanged, which is harmless because StoreDates runs again right after anyway. The .Date trimming for SimpleDate stays as it is.

Anything else that touched dtFrom or dtTill as a DateTimePicker, such as its Value or Format, needs a look across the project. So do tests that find the control by its generated name, because the control is now a composite editor whose inner text box is a child control.

A test should open frmrptSalesmanLocation and find the control named dtFromFromTillDate. It should take its inner TextBox, select all, and replace the text with today's short date, just as a user typing would. Then it clicks btnBrowse and reads the grdReport data source. Today's check-in ("Corner Shop, Saida") must appear, and yesterday's ("Market One, Hamra") must not. That proves the typed from-date really drives the query.